The resolver rejects valid C# code when an array is passed or assigned to a non-array interface. Today an array converts implicitly only to System.Object, System.Array or System.ICloneable, so a string[] argument for an IList parameter, or an int[] assigned to IEnumerable<int>, is reported as having no implicit conversion. Overload resolution and type checking then give wrong results. Arrays should convert to every type that the language allows by reference conversion.

Both isImplicitConversionExist paths for the array type handle a non-array target the same way. They compare the target's qualified name against System.Object, System.Array and System.ICloneable, and return false for anything else. That hard-coded list is the whole cause. The interfaces an array really implements, such as IList, ICollection, IEnumerable and their generic forms tied to the element type, are never considered. I could add more names to the list, but the generic ones depend on the element type argument and on covariance for reference elements, so a name check would stay wrong. The model already knows how arrays convert by reference. I would rather build the model's own array type and ask it.

In the path that takes a resolved type, I turn the target's possibleHierarchyTop into a SciType through ResolvedTypeRefElement.newSciTypeFromSciClass and hand it to the overload that takes a model type. In that overload, I take getBaseElementType, turn it into a SciType, and build an array type reference with the same dimensions through the project's newArrayTypeReference. I then ask ImplicitConversions.canImplicitReferenceConversion whether it converts to the target. If the target or the element is not a SciClass, or the element type cannot be resolved, the conversion answer is false, which matches today's answer. Passing dimensions matters, because a multi-dimensional array must not pick up the single-rank generic interfaces. I still need to confirm that the model's rule does exclude them. I also need to check that the resolved-type path cannot call back into itself through the SciType overload and loop.

Tests should check these cases. string[] converts to IList and IEnumerable<string>. int[] converts to IEnumerable<int> but not to IEnumerable<long>. A reference-element array converts covariantly. A two-dimensional array does not convert to IList<T>. The existing Object, Array and ICloneable cases keep working.